The Lysa laser model no longer builds against the current laser logic library. The library renamed the product type, the head enum and the autostart and pulse command IDs. The TorXe model and its siblings must compile and keep their behaviour, so the app can build and run again.

Today TorXeLaser takes a LaserProduct and passes it to the Laser base with 5 controllers. EnableAutoStart and DisableAutoStart send CommandId.LEGACY_EnableAutostart and LEGACY_DisableAutostart, then set IncludeSettingsOnNextValueFetch so the next value fetch refreshes the enabled flags. None of these names match the library's current vocabulary. The constructor parameter is now LaserType, and the command IDs have lost the LEGACY_ prefix.

I could add an alias or shim in the model layer, but I'd rather switch to the new names directly so there is one vocabulary. That means the same edit in DplLaser, MldLaser, TorXtLaser, TorXsLaser and the Laser base. The base also compares Head against LaserHead.TorXe for its delimiter and reads command.Resp. The pulse controller's LEGACY_ IDs change as well. The renamed IDs probably keep the same wire commands, but that still needs a look.

A test should check three things:
- TorXeLaser still builds with 5 controllers.
- Enabling or disabling autostart sends the right command.
- Either call sets the settings-refresh flag.